The model class behind library entries is called an "image," but it also carries icons, logos and other library resources. The name misleads anyone reading the view models. It should be renamed to describe a general library item resource and moved into an images-specific model namespace, with every view model updated to match.

ClearbitLogoViewModel takes a PuImage in its constructor and stores it in a PuImage property. Its Description getter reads PuImage.Description. The type is named like a picture, but icon providers build the same type from folder scans and resource streams. I am renaming the type to PuLibraryItemResource in ZaltaVan.Model.Images, so this file needs that using directive. The stored property becomes PuLibraryItemResource, and that rename probably lives on a shared base view model or on IPuImageViewModel, which still needs a look. A type alias or a subclass would leave the misleading name in place, so I am renaming outright. I am keeping the constructor parameter named puImage for now.

The constructor's try block and logging stay as they are. If construction fails before the assignment, the Description getter still throws, and the comment should name the new property. Other code has to move as well: the TryInsertIcons overrides, UnStreamFile, the Pexels picture builder, PuDisabledImageViewModel and the icon sorting. A test should check that a constructed view model returns the resource's Description.